When a GlassBar item is replaced in the bar's item collection, or the collection is cleared, the item's owner link does not change. Replaced or cleared items still point at the bar, and a replacement item never gets its owner. Ownership should follow the items, as it already does on add and remove.

The collection already keeps owners in step on insert and remove, judging by the existing test and the comment I want to add. OnSetComplete only calls AlertChanged, though. After an indexer set, the old item keeps m_gbOwner as its owner and the new one has none. OnClearComplete runs after the inner list is emptied, so by then it cannot reach the items to clear their owners. I will override OnClear instead, where InnerList still holds the items, and set each Owner to null there. In OnSetComplete I will null the old value's Owner and give the new value m_gbOwner. Both follow the existing m_fTest guard, which the other hooks probably use too.

Setting Owner probably re-measures the item's size through the renderer, so order could matter. The old item loses its owner before the new one gets it. The test replaces items[0] and checks that the new item's Owner is the bar and the old one's is null. It then removes the new item and checks that its Owner is null.